Screens being brought into the shared utility layer need helpers that don't exist yet. One checks that an entered value lies within its inclusive limits and sits on the allowed step (0.125 passes with step 0.001, 0.1255 doesn't). Another pulls the leading number out of captions like "12: name". The message kinds also lack some names those screens use, so they don't compile against the shared code.

The utility class has unit comparison and a truncation helper, but no range check that also respects a step size, and no way to read a number out of a caption. For the step test, dividing the value by the precision and comparing it to its rounded result is not always exact, because 0.001 has no exact binary floating-point representation. I use a relative tolerance of 1e-9 scaled by the step count (at least 1.0), so large step counts still pass. Both limits are inclusive. A zero precision yields infinity or NaN, and the comparison then returns false, which is an acceptable rejection. For caption parsing, one regex taking the first signed integer or decimal is simpler than splitting on ':'. It treats null as empty and returns "" when nothing matches.

In the message-kind enum I add DirectSetting and Unspecified. I also add MESSAGE_ERROR, Internal and ShowAndClose as aliases of the existing Error and Critical rather than as new values, so existing handling keeps working. The catch is that ToString on an aliased value may return either name, and a switch cannot list both an alias and its target. Call sites probably need a look for that. Tests should cover the inclusive bounds, 0.125 against 0.1255 at step 0.001, null and number-free captions, and negative numbers in captions.